Video entries that carry a location never get their geo data. The georss:where element and its gml:Point child are namespaced, but the parser looks them up by plain names, so both are missed. Location should be parsed from real feeds so that the video's point coordinates can be read.

Right now the video parser asks the entry for a plain "where" element, and GeoRss asks for a plain "Point". LINQ to XML matches names exactly, namespace included, so with georss and gml prefixes in the feed both lookups return null. The where lookup sits behind a null check, so geoRss simply stays unset. I'll add georssNS and gmlNS to NameSpaces next to the existing atom, gd and yt ones and use GetName for both lookups, which is how the other elements are already found. I'm not going to look for elements by local name alone. That would be looser, and it doesn't match how the rest of the code does it.

GeoRss still passes whatever it finds straight to GmlPoint. If a where element has no Point, a null reaches GmlPoint, and I still need to check how that copes with it. GmlPoint's own pos lookup probably has the same plain-name problem, so it needs the gml namespace too. A test should build an entry with georss:where and gml:Point/gml:pos "32.6554 -83.7776" and assert that geoRss.point.Pos comes back as the two strings.